The safety-zone objects container in the CAM model does not compile. Its native-container override returns and casts to a type named `of`, which resolves to nothing, and it reads a `_safetyZone` field that is never declared or set. The container needs to build and bind to its owning safety zone so its objects can be read and edited.

Right now `SafetyZoneObjects.getNativeContainer` is declared to return `of*` and casts `_safetyZone.GetNative(forSet)` to that. Where `of` comes from is unclear, and the class has no field or constructor that supplies `_safetyZone`. The abstract declaration in `GenericObjectsContainer` has the same `of*` problem, and so does the sibling `FixtureObjects`. I'll make the abstract method and every override return `SelroLia.Cam.GenericObjectContainer*`. That is the type the base class needs for `at`, `size`, `insert`, `erase` and `clear`, which back its indexer, Count and list operations.

I'll add an internal constructor that takes the `SafetyZone` and stores it in a private field, the same way `FixtureObjects` takes a `Fixture`. I keep the `GC.KeepAlive(this)` call after fetching the pointer. I'll also need to check that whoever creates `SafetyZoneObjects` passes its owning zone. A useful test builds the project, then reads Count and indexes through a safety zone's container.